The upgrade menu's random slot picking spells out the full `UnityEngine.Random` name each time. This is noisier than the rest of the cleanup being done across the gameplay scripts. I want it written in the shorter form, with upgrade selection behaving exactly as it does now.

UpgradeMenu picks three upgrade slots. For each one it draws a start point with `UnityEngine.Random.Range(1,12)`, which gives an integer from 1 to 11 because the integer overload excludes the upper bound. It then walks forward up to 11 times looking for a free slot that differs from the earlier picks. The full qualification is only needed when `Random` is ambiguous, which typically happens when `System` is imported and `System.Random` competes with Unity's. Head is getting the same shortening, so I am making the two consistent.

The risk is name resolution, not runtime behaviour. Before I drop the prefix, I still need to check this file's using directives. If `System` is imported, plain `Random` fails to compile as ambiguous, and I would need an alias to `UnityEngine.Random`. As long as `Random` resolves to Unity's class, the calls are unchanged: same overload, same 1–11 range, same wrap logic, and item2 or item3 still stay 0 when too few upgrades are free. A check should confirm the picks are distinct free slots in 1..11, and that the fallback of 0 still applies when there are not enough free upgrades.